Restoring from a Hyper-V machine backup fails: a stored disk cannot be opened, because opening it throws NotImplementedException. That blocks both browsing the files inside a backed-up machine disk and restoring a single file out of its volume. A stored .vhd or raw disk should open at the right version, or give nothing when it isn't there.

OpenDisk(diskName, locator) just throws NotImplementedException today, so nothing that goes through the locator can open a machine disk. My plan is to find the VMFile in locator.Files whose last HistoryPath segment equals diskName, splitting on both '\' and '/' since paths arrive with either separator. Then I use HistoryComparer over locator.Connection to get the history entry for that path, and pick the version matching the file's DateModifiedUTC. If any step returns nothing (no matching file, no entry, no version) I return null, as the summary promises, and don't throw. Otherwise I open the stored stream through OpenStoredVersion.

The format follows the file extension. A .vhd (case-insensitive) becomes a DiscUtils Vhd disk, and anything else is read as a raw disk. Both take ownership of the stream, so disposing the disk also closes it. The same change also fills in loading hosts and disks, plus the vm_backups records. A test should back up a small NTFS-formatted VHD and then restore a file from inside it by its path in the volume.